Two names in the code that groups a process's network connections read poorly. The constant holding the start of the dynamic port range is called as if it were the whole range, so "port < DynamicPorts" reads like a comparison against a set. The local helper that returns the per-process sets is called "Of", which says nothing at a call site. I want both renamed so the code reads correctly. Behaviour must stay exactly the same: the same ports count as listening and the same remote addresses are grouped.

Today the connection gathering builds a dictionary keyed by pid. Each entry holds Internet and Local sets of remote endpoints and a sorted set of Listening ports. A local function named Of fetches or creates the entry. TCP rows add non-loopback listening ports. They also sort active remote endpoints into Local or Internet with NavigationChecker.IsLocalAddress. UDP rows count as listening when the address is not loopback and the port is above 0 and below the constant DynamicPorts, which is 49152. The French comment explains the reason: a UDP port in the dynamic range is the other end of an outgoing exchange, not a listener.

The trouble is naming only. DynamicPorts is a single number, the first port of the range. So "< DynamicPorts" makes a reader wonder whether the bound is inclusive or what the value means. FirstDynamicPort makes the strict "less than" obviously right: everything before the first dynamic port counts. Of is too terse for a helper that lazily creates a tuple of sets. SetsFor(pid) says what comes back. I keep the value 49152, the "is > 0 and < ..." pattern and the loopback checks exactly as they are. I also keep the local-function shape, since moving it out or swapping in a class would be a larger change for no gain.

The constant is private and the function is local, so no other file should reference them. A quick search for any other use in this file is still worth doing. A test, if one exists for this grouping, should still show that UDP port 49151 is reported as listening, 49152 is not, and port 0 is ignored.